In the about form, the version constants LiteDbVersion and WebView2Version are written as interpolated strings even though they interpolate nothing. This is misleading noise and probably draws analyzer warnings. They should be plain string literals, and the license URLs built from them must come out unchanged.

LiteDbVersion holds "5.0.21" and WebView2Version holds "1.0.3485.44", each written with a leading $ but no placeholders. The $ has no effect on the value, but it suggests interpolation is happening and likely trips an "unnecessary interpolation" diagnostic. LiteDbLicenseUrl, WebView2LicenseUrl and AngleSharpLicenseUrl really do interpolate, so those keep their $. Constant interpolated strings are allowed when every part is a constant, so turning the version strings into plain literals keeps all of them valid. The comment requiring LiteDbVersion to stay bare digits, because its address adds the 'v' itself, still holds and stays as it is.

AngleSharpVersion is defined above and probably needs the same check. The other files in this change likely get similar cleanups. A test, if anyone wants one, only needs to confirm that the built URLs contain the same version segments as before.